The example client's "info" command calls GetPatientOnlineInfo for a patient, then throws the result away and prints only whether a password reset was sent. Users can't see the patient's portal details. The command should print the online information it reads, still followed by the reset result.

Right now the "info" branch calls client.MyJaltaLio.GetPatientOnlineInfo(patientId) and discards the return value. It then prints one line that says "online information read" together with the SendPasswordReset result. The PatientOnlineInformation contract is getting data members for MyJaltaLioId, Email, Registered, PasswordResets and LastUpdated, so the example can now show them. I'll keep the result in a local and print each field on one line. The password reset output moves to its own line so the two results don't run together.

LastUpdated is a non-nullable DateTime. A patient who was never changed online probably comes back with a default or placeholder date, not a null. So I treat a year of 2000 or earlier as "not changed online" and otherwise print it in sortable "s" format. Email may be null, which string concatenation handles quietly. A check by hand should cover a never-updated patient and an updated one.